Throughout the code base, comments such as "used by 130_Selratia" or "used by 197_Selratia" mark members and enums with the numbered project that consumes them. These notes go stale, say nothing about what the code does, and clutter the source. They should be removed, and any wording that still explains something should be kept in neutral form.

In this file, the constants BACKING_NAME_COLUMN and BACKING_STATUS_COLUMN, the AddBackingNames method and the BackingStatus enum each carry a "used by 130_Selratia" line. In AddBackingNames and BackingStatus that line sits between the XML summary and the declaration. These notes record which project calls the member. The compiler and the IDE already track that, so the comment can drift out of date without anyone noticing. None of these notes here explain behaviour, so I delete them outright and leave the code and the summaries as they are.

The same cleanup runs across other files: enum members, constants and classes tagged for 159, 197, 134, 044, 198 and others. Where a tag also carried real information, such as the CmdLineController note on the import folder flags or the "over white" note on SAMPLE, I keep that part as a plain comment. Nothing in this file changes behaviour. A successful build with unchanged tests is the check; there is no new behaviour for a test to pin down.